Help and design-settings pages read an image's pixel size before writing its tag, and the image files are often given as relative paths. The check that a file exists and the bitmap load can disagree about which file that path names. Every place that loads these images should open the same file that the existence check found, so sizing and scaling stay reliable.

In modDesignSettingsHTML there are three places that first check the path with System.IO.File.Exists and then load it with New Bitmap, only to read its pixel size: the swatch, which is shown unscaled, and the layout PNG and the later image row, which are scaled. The path is built from sImagePath and a file name. If sImagePath is relative, File.Exists resolves it against the current directory. The Bitmap constructor hands the string on to GDI+, which probably does not resolve it the same way in every case. I want the load to open exactly what the check found. Resolving the path with IO.Path.GetFullPath at the point of loading does that. Changing sImagePath itself would also change the src strings written into the HTML, so I keep the path unresolved there and resolve it only at the load. Because File.Exists has already returned true, GetFullPath should not hit a malformed path.

The same load pattern appears across the other help modules (modMeasureHelp, modGlossary, modCollections, modWildStyles and others) and in the Image.FromFile calls in modDesignerDB, so I apply the same treatment there. The scaling arithmetic stays as it is. A test should set a working directory, pass a relative image path, and check that the width and height read back, and the zoom derived from them, match the real file.